The scenario tooltip code in the storm sewer drawing support does not build against the current libraries. It refers to StormsewerElementFields.Label, IxsalioProductEngine.CalculationOptionFields.FlowProfileMethod, the IxsalioProductEngineText entries and ProductText.MelrevikScenarioToolTip, and these cannot be resolved. The tooltip still has to show the scenario label together with the flow profile method, either capacity or backwater, in the localized tooltip text. The goal is that this file compiles and the text users see stays the same.

The tooltip method looks up the scenario's label through ScenarioManager.ModelingElementField. It then finds the scenario's calculation options id for "IxsalioProductEngine" and reads FlowProfileMethod through that options manager. A value of 0 maps to the capacity analysis text and 1 maps to the backwater analysis text. Any other value leaves the description empty. Finally it formats the MelrevikScenarioToolTip text with the label and the description. Every field name and text key comes from a constant holder class: StormsewerElementFields, CalculationOptionFields, IxsalioProductEngineText and ProductText. Those symbols do not resolve, so the file fails to compile.

I could recreate each constant class. However, both ModelingElementField and CalculationOptionsField take string names, and TextManager.Current is indexed by string keys. The simpler fix is to pass the literal names directly: "Label", "FlowProfileMethod", "flowprofilemethod_capacityanalysistype", "flowprofilemethod_backwateranalysistype" and "MelrevikScenarioToolTip". The risk is that each literal must match exactly the field name or resource key the constant used to hold, and nothing checks this at compile time. I still need to confirm those names against the field registrations and the text resources. A wrong key would probably only show up at runtime, as a missing field or a missing string.

Other files are being reworked alongside this one, for example the DomainElementType names and the ElementChangeType values. This file's logic does not change: the switch, the empty default and the unsupported-value path all stay as they are. A test should build tooltips for a scenario whose flow profile method is 0 and another where it is 1. It should check that the label and the localized description both appear, and that any other value still yields a tooltip with an empty method description.